Two menu bugs need fixing. A player who has unlocked or finished level 15 still sees locks on the level grid, so the last level looks unreachable. Holding Escape on the level grid brings the main menu back and then quits on the next frame, even though nobody asked to leave. Escape should quit only on a new press while the menu is showing.

Controllerr.Update picks which locks to show from `chk`, which probably comes from the "LevelCheck" pref. The switch covers only 1 to 14, and other values leave the locks unchanged, so 15 (level 15 unlocked) and 16 (level 15 completed) leave Lock2 to Lock15 in whatever state the scene started with. I'll add explicit 15 and 16 cases that hide every lock. A default case would be shorter, but it would also hide locks for 0 or other unexpected values, which I don't want. The Escape checks use GetKey, which is true on every frame the key is held. The first held frame reactivates MainMEnu, and the second sees the menu active and calls Application.Quit. Switching both checks to GetKeyDown fixes this.

The existing test hides the bug because the "escape" helper pressed the key for only one frame. So the test will hold Escape in Input.keys across several frames, assert the menu is back and the game has not quit, then wait and press again. That second press needs a key-up first, so the helper should release Escape for a frame. The lock test sets LevelCheck to 15, relaunches and asserts Lock15 is hidden.